The table of built-in rules ("True", "False", the assignation rules at every boss level, the radicator, and the default rule family) is empty, so every lookup by name throws until someone fills it in. The recipients tests currently fill it through reflection with random guids, so nothing shows that a real lookup works. We want fixed guids for these rules that match the ids in 099's system metadata (BR_Rule, BR_RuleFamily). Then the rule manager can find each built-in rule by guid and run it, for example the radicator when a task is assigned.

Right now SystemRuleManager's `_rules` starts as an empty case-insensitive dictionary. `SystemRule.TRUE_GUID`, the assignation guids and `IsSystemRuleAssignation` all read from it, and each of them throws until the table has entries. The static constructor of RecipientTests works around this. It reaches into `_rules` by reflection and adds "Assignation" plus CurrentAssignee, CurrentAssigneeBoss, Radicator and CurrentAssigneeBoss_Level2 to Level10, each with `Guid.NewGuid()`. Those tests therefore exercise CAssignationRule against guids that exist nowhere else, and code outside the tests still fails on the first lookup.

The guids cannot be random. A rule looked up by guid goes through the catalog (114's metadata manager), and the catalog answers from 099's system metadata. A guid that is not stored under BR_Rule or BR_RuleFamily resolves to nothing. So I will give the table fixed values: "True", "False", the twelve assignation names and "DefaultPrirenorFamily". These are the same ids the system metadata resources hold for the same names. One option is to keep the reflection fill in the tests and leave production alone, but that only hides the gap. I will build the table through a small helper that calls `Add` for each entry, so a duplicate name fails loudly when the type initializes instead of being overwritten without notice.

With the table filled, the test's reflection block goes away and the test uses the real table. To let a rule resolve by guid inside the test, I will register an `IMetadataManager` that is a real MetadataManager backed by a fake `ICatalogQLClientServices`. Its "Load" returns, from `SystemMetadataResources.BR_Rule` deserialized once with `JsonQueryResultDeserializer`, the object whose Id matches the guid argument. I will also register an `ICacheManager` fake whose "Get" just invokes the factory delegate, so no real cache is needed. The fakes for the user delegation manager, the system message service and the scope manager stay as they are.

Two new tests should pin this down. The first checks that the system metadata and the table agree exactly. The names in BR_Rule plus BR_RuleFamily must equal the expected set of True, False, the current assignee, boss and radicator rules, the boss rules for levels 2 through 10 and the default family. Each name's table guid must equal its catalog id. `GetGuidDefaultFamily` must match "DefaultPrirenorFamily". `IsSystemRuleAssignation` must be true exactly for the names that start with "Assignation", so True, False and the family are excluded.

The second test goes end to end. It calls `CRuleManager.getRule(SystemRule.RADICATOR_GUID)` and runs the rule on a work item whose assignee is Assignee10. It expects a CAssignationRule named AssignationRadicator that returns the recipient the helper's work item produces. 081 loads PrireNor.Rules.InternalRules.dll from the application's folder and probably expects that path to end in a separator. The test runner's base directory may not be that folder. So I will run this inside a fresh AppDomain whose ApplicationBase is the internal rules assembly's directory plus `Path.DirectorySeparatorChar`. That also keeps any static state of the rule manager out of the other tests.

Edge cases to keep in mind. The new domain runs its own static setup when RecipientTests is first touched there, so the fakes must be registered again inside it, and I should check that this happens. Results come back through `SetData`/`GetData` as one string, so a null rule or null recipients still produces a readable assertion message and does not throw across the domain boundary. The domain is unloaded in a `finally`. The XML comments on SystemRuleManager, SystemRule and the True/False guids also need updating, because they no longer throw.